Tests that drive the app through the World harness can only aim the mouse with hard-coded screen pixels. To click an object such as a window's header, a test has to guess where it appears on screen. That guess breaks when the camera or window moves. Tests need a way to point the mouse at a world position as the main camera currently shows it.

The World helper already sends text commands through Run, such as "mouse 960 630", "click" and "wheel -3". It also has Find, State and Notify. The new window input tests drag a window, and the camera follows it. After that, the header's screen position can't be known ahead of time, so a fixed "mouse x y" would miss. The simplest fix is a static helper that returns a command string and doesn't move the pointer itself. Tests then compose it into World.Run(World.MouseAt(window.headerCollider.transform.position), "click", ...) alongside the other commands.

I'll project the point with Camera.main.WorldToViewportPoint and scale the viewport coordinates by 1920 by 1080. The fixed-pixel commands elsewhere, such as mouse 1880 630 and mouse 960 1050, suggest the harness uses a screen of that size. That assumption is probably worth a check. Viewport y counts up from the bottom, so the mouse command must use the same origin. I'll format the string with FormattableString.Invariant so a comma-decimal culture can't break the parsing. Points behind the camera give meaningless coordinates, and the helper doesn't guard against them. A test should pin down that a double click at the returned position lands on the header and sets mouseWindowRules.isDoubleClick.